The asset list on the welcome screen misbehaves in two ways. Asking for the next page replaces what is shown instead of adding to it, so older assets vanish as the user pages through. Returning to the welcome screen from a page pushed on top of it, such as an asset's work view, does not reload the list, so it stays stale. The list should grow page by page and reload whenever the user comes back to it. An end-to-end test should cover the whole flow: module status, paging, opening an asset, pull to refresh and clearing.

The welcome view model's load routine sets IsRefreshing and then calls ProductList.Clear() before it queries. Each query reads a window of 15 rows at offset page * 15. A comment there even says the list only ever holds the current page. So when GetNextCommand moves to the next page, the first 15 assets are thrown away and only the remainder is shown. Paging is meant to accumulate, so I am dropping that Clear. A reload that starts over at page zero still has to empty the list, probably in the path that resets the page number, and I need to check that path so a refresh does not duplicate rows.

The second fault is in the navigation service's branch for WelcomeView. It reads AppShell.CurrentPage and casts it to WelcomeView, and only then calls PopToRootAsync. When a work view sits on top, CurrentPage is that work view, the cast gives null, and NavigatedToRoot is never called, so the list never reloads. Popping to root first makes CurrentPage the welcome page. The alternative would be to search the navigation stack for the WelcomeView instance, but reordering the two statements is the smaller fix and matches what "go home" means.

The test helper HomeAsync has to change as well. Right now it navigates and then waits for any WelcomeViewModel that is not refreshing. That can match before the reload has even begun. It could also match some other instance. I want it to take the view model from the shell's root content and return that same instance. It should wait until that instance has actually refreshed.

The catch is that this view model's PropertyChanged carries no property name, because ViewModelWithFooter's override drops the caller's name. So I cannot filter on nameof(IsRefreshing). Instead, ReloadedAsync watches every notification. It records once IsRefreshing has been true and completes when it turns false again. It unsubscribes itself and is bounded by AppSession.Timeout. It must subscribe before navigation starts, or a fast reload could finish unseen.

The new test seeds 16 assets, which is one more than a page. It places one asset with a geolocation and links a product to another. It then pins down several things:
- The first load shows 15 assets, and GetNextCommand brings the count to 16.
- A further GetNextCommand past the end changes nothing, and the ids match exactly what was seeded.
- The placed asset shows GPS Done and JobData None, the linked one shows the reverse, and a fresh asset is not synced.
- Clicking an asset opens WorkViewModel with that asset as the current scan.
- Returning home reloads the list.
- Pull to refresh, driven by setting IsRefreshing on the page's RefreshView, asks the sync question. Answering yes goes back to a reloaded list that contains an asset added meanwhile.

To find that RefreshView I need a small recursive walk over LogicalChildren.

Clearing is the last edge case. After ClearListCommand is confirmed, the view model should report IsNoData and the current scan should be gone. The asset tables are dropped and recreated in the background, so GetScanByIdAsync may briefly throw SQLiteException or still find the row. I poll until the first asset is gone, treating the exception as not yet gone, with the same timeout. Then going home once more must show an empty list.